The filter dialog has three problems. Once a session forces the full-database scope, the definition query, current extent and selection set options probably stay greyed out when the dialog is opened again for resources that do not need it. The selection-set scope only picks up selections on map layers, so rows selected in standalone tables are ignored. And if building the filters fails, the error is silently swallowed: OK still counts as accepted and the old filter set is reused. Both dialogs should behave the same way and report such failures to the user.

The dialog leaves the other scope buttons alone and forces m_rdFullDatabase when fullCheck is set, and the branch probably disables them. Nothing ever turns them back on, so the state carries over to later uses of the same form. I will set m_rdDefinitionQuery, m_rdCurrentExtent and m_rdSelectionSets to enabled just before the fullCheck test. The existing branch can still disable them, and every other case starts from a clean state. I prefer this to tracking and undoing the previous state, because the rest of the logic stays as it is.

For the selection-set scope, CreateSelectionSets walks the map layers and matches each resource by a key: the dataset name, a space, and the connection string with the password removed. Matched keys are dropped from tablesNotFound. Standalone tables never go through that path. I will cast the map to IStandaloneTableCollection and loop over its tables. I will build the key the same way so the matching stays the same, and append a RevSelectionSetFilter only when the key is still pending and the ITableSelection has a non-null SelectionSet with a count above zero. Removing the key as it is matched stops a table that also appears as a layer from being added twice. A null table or a table whose Table is not an IDataset is skipped.

The error handling is the part that matters most. btnOK_Click clears m_blnWasCanceled, hides the dialog and calls CreateSelectionSets. Its catch is empty, so callers see an accepted dialog with a stale m_ipFilterSet. I will have the catch set m_blnWasCanceled back to true and show the message in a MessageBox. The assignment to m_ipFilterSet stays at the end of the try, so the earlier value is kept. I will update the comments in btnOK_Click and before that assignment to match. The other dialog already sends exceptions to ExceptionHandler.HandleException, and it only needs the cancel flag set there.

Both dialogs need the same three fixes, so I will mirror them. The tests should check that the scope options are enabled again after a full-database session is followed by a normal one, and that a standalone table with selected rows gives exactly one selection-set filter. An empty selection should give none. They should also check that a failure inside CreateSelectionSets leaves WasCanceled true and the previous FilterSet unchanged.